The picture tray leaks GDI resources. Each redraw, for example when rotating the suspects tray, allocates a new tray bitmap, a background brush and, with transparency on, a temporary bitmap per image, and none of them is released. In a long game handles pile up. Redraws should free what they replace, and a test should cover this.

The tray's draw routine builds a fresh bitmap, fills it with a new SolidBrush on BackColor, and assigns the bitmap to Image. The previous Image is simply dropped. When MakeImagesTransparent is set, it also copies each tray image into a new Bitmap and never disposes the copy. All of these are GDI objects, so every rotateTray call leaks. I am wrapping the brush and the per-image copy in using blocks. For the tray picture I hold the old Image, assign the new bitmap, then dispose the old one. The order matters because disposing first would leave the control briefly showing a dead image. The old picture only ever comes from this method or clearTray, and callers copy it, so disposing it should not break anyone. I still need to check that no caller keeps a reference instead of copying.

The test is in the existing suggestion-dialog test. It captures form.cLibPicTraySuspects.Image, calls rotateTray(0), and expects reading Width on the captured image to throw ArgumentException, which is how a disposed GDI+ Image behaves.